The method that finds a sign-in token by one-time password filters for a valid token and then checks the very same conditions again before returning it. This duplication makes the method harder to read and maintain. It should return the matching valid token, or null, with the same behaviour as today.

Today the method loads every token whose OneTimePassword is set and whose Password equals the given otp. It then picks the first one that is not expired, whose one-time password is not expired and not used. After that it tests the same three conditions again, plus null, and returns null or the token. The second test can never be true for a non-null result, because FirstOrDefault already applied those conditions. It is pure noise.

I will return the FirstOrDefault result directly. It already gives null when nothing matches, so callers see the same contract. One thing to keep in mind: IsExpired is probably computed from the current time. In that case, reading it twice could differ only at the exact expiry instant, and removing the second read makes the result more consistent, not less. Tests should check three cases. A valid token is returned. An expired token, an expired one-time password and a used one-time password each give null. When several tokens share an otp, the valid one is picked.